The level start-up code in GameScript keeps every component it looks up in a variable of type `object`. It then casts that variable back at every use, sometimes through `UnityEngine.Component` or `UnityEngine.Object`, which is hard to read and easy to get wrong. Along the way there are leftovers: a counter that is never read, a fetched UI component that is never used, and a redundant cast on `FindWithTag`. CarScript2D's `checkPoints` is also typed as `object`, so every caller has to cast it. I want the start-up code rewritten with proper types and the dead locals dropped, with behaviour unchanged.

Today the start-up method fetches the GameStateScript into an `object` named `state` and casts it to `GameStateScript` at each of its many uses but one, where it is cast to `UnityEngine.Component` instead. It does the same for CameraMain, CheckPoints, MissionCarCrash, MissionJump, ContinuousNitro, CarScript2D and PraiseScript. The car type comes back from `getCarType()` into an `object`, which is then unboxed with `(Int32)` to index `playerTypes`. `uiState` is looked up from InGameUIScript and never touched again. In `putChildsToSleep`, a `count` is incremented for every rigidbody put to sleep and is never read. None of this is a bug in itself, but it hides what the code does.

The cleanest fix is to declare each local with its real type and cast once at the `GetComponent` call. From then on every member access is plain. I'm keeping the string-based `GetComponent("Name")` lookups rather than switching to the generic or `typeof` forms. Switching would be a separate behavioural choice, and I want this pass to be a pure typing cleanup. The same goes for the cast on `GetComponent(typeof(Camera))`, which stays as it is.

The null checks need some care. `cps`, `mcc`, `mj`, `nscript` and `ps` are compared to null before use. The old code compared an `object` reference to null. Once those variables are typed as components, `!=` goes through UnityEngine.Object's overloaded equality. If anything, that treats destroyed components as null more faithfully. For components that were simply not found, the result is the same.

`getCarType()` presumably already returns an int, since the old code unboxed it as `Int32`, so typing `type` as `int` should be direct. It is worth confirming the return type. The existing comment about the saved car type needing to be below `playerTypes.Length` still holds; I'm not adding a bounds check here. The try/catch around `FindWithTag("sleeper")` also stays. A missing tag gives a null root, `GetComponentsInChildren` on it throws, and the empty catch swallows that, so a level without sleepers keeps working.

The wider change depends on one other file. `CarScript2D.checkPoints` is currently `public object`, and I'm assigning a `CheckPoints` to it. I'll change the field to `CheckPoints` so that `resetCar` can call `tryReset()` directly without a cast. Because the field is public and serialized, this could change how it shows in the inspector. It was an `object` before, so Unity probably never serialized it and nothing saved in scenes is lost. That's still worth a check, along with any other reader of `checkPoints`. In the same spirit, I'm removing unused GameStateScript lookups in MissionCarCrash.FixedUpdate and CarExploScript, since both already go through `GameStateScript.main`. I'm also removing the unused `Transform exp` result in ExplosionTrigger. The `Instantiate` call itself must stay so the explosion still spawns.

For verification, the behaviour to pin down is unchanged play. Loading a level should still hide the cursor, reset the recorded rigidbodies before the car spawns, put the "sleeper" children to sleep, and instantiate the chosen car type at `playerPosition` named "TheCar". It should still wire the camera body, checkpoints, missions, nitro and praise camera when those components exist, and give the car playerId 0 and the level's water level. Finally it should set in-game to true. A level that lacks the optional components or the sleeper tag should still load without errors, and resetting the car should still reach `tryReset` on the CheckPoints component.